The player's garbage-handling code hardcodes two values that already have named definitions elsewhere in the mod. The pickup and throw animations pass a raw animation flag cast, and the truck's back door open/shut calls pass a bare door index. The garbage-man ped logic and the route logic each keep their own copy of these values, so the same number lives in several places. If one copy is adjusted, the player's animations or door toggling could silently diverge from the rest. The player path should use the same single source of truth for both values, with no change in behaviour.

Today the player loop plays the pickup animation and the throw animation with a literal cast, (AnimationFlags) 131072. It opens and shuts the truck's rear door by calling SET_VEHICLE_DOOR_OPEN and SET_VEHICLE_DOOR_SHUT with the literal 5. The same values are already named elsewhere. GarbageMan has SingleUpperBodyAnimationFlags, set to (AnimationFlags)131072 and documented as the flag for the pickup and throw animations. Route has TruckBackDoorIndex set to 5. Both are private, so this file cannot reach them, and that is probably why it repeats the literals. The cause is duplication, not a runtime fault.

The simplest fix is to make those two members public and reference them from here, GarbageMan.SingleUpperBodyAnimationFlags and Routes.Route.TruckBackDoorIndex. I also need a using for the Entities.Peds namespace. I could instead add local constants in this file, or move both into Globals, which already holds the animation dictionary and names. A local constant would just be a third copy. Moving them into Globals would mean touching every user of the existing members, and I have not checked all of those call sites. Widening visibility keeps each value defined once, where it already lives, and keeps the edit small.

The values stay identical, 131072 and 5, so behaviour should not change. The pickup still sets HasPickedTrash and starts the animation before the bag is attached. The throw still blocks on WaitForCompletion. The door toggle still flips IsTruckBackOpen and drives the hazard lights the same way. One side effect is that these members become part of a wider surface, and TruckBackDoorIndex is a const. Any other code that copies it takes the value at compile time, which is fine within a single assembly. The comment above the door toggle names "door index 5" explicitly, so I trim that wording. Otherwise it would carry the number I am trying to keep in one place. Any other spots that still use the literal 5 for this door, or the raw 131072 flag, are worth a search afterwards.

No automated tests seem to exist for this. In game, a check should confirm that the pickup and throw animations still play on the upper body only, with the player still able to move. It should also confirm that the rear door of the truck, not some other door, opens and closes on the toggle key, with the hazard lights following its state.